When a service's roaming usage hits its billshock limit, the customer gets a single SMS saying that surfing abroad is blocked. That text should also state how much has been used and what the blocking limit is, so the customer understands why the block happened. The test should check this.

The billshock test drives a service to a usage where BillshockAmount is 600, BillshockBlocked is true and BillshockLimit is 550. It then checks that the roaming profiles are active, that exactly one SMS was sent, and that a BillShock mail was sent. For the SMS it only checks that the text contains "Surf utomlands är spärrad". So the message could leave out the amount and limit, or show them wrongly, and the test would still pass. I want the assertion to cover the whole sentence the customer relies on: "för 600 kr och nått din spärrgräns på 550 kr. Surf utomlands är spärrad".

The amount is a decimal and the limit is a short. Formatting is the edge case I care about. The text must say "600", not "600,00" or "600.00", whatever the culture, and the limit must be written in full. The template or sender code probably needs a look to confirm it fills in these two values in that exact wording. I'm keeping a Contains check rather than comparing the full message, so that any greeting or trailing text can change without breaking the test.